When the text size or width factor setting in DrawRack cannot be parsed, the system-name attribute on the rack block is set to a height or width factor of zero. That breaks or hides the label. An unparsable value should leave the attribute's existing setting in place.

Inside the transaction, the code reopens the sysname AttributeReference for write. It then assigns _avctxtprpt.TextSize to Height and _avctxtprpt.WidthFactor to WidthFactor without any check. The comment above the assignments says a value that fails to parse arrives here as 0. So bad input becomes a zero-height or zero-width attribute, which AutoCAD probably rejects or renders invisibly. I could fix the parsing so it falls back to a default, but the parse code is elsewhere and other callers may depend on it. Guarding right where each value is applied is smaller and keeps the attribute's current value.

Each property gets its own guard, so a good TextSize still applies when WidthFactor is bad, and the reverse. I test with a strict greater-than-zero check, which also skips negative values, and those are just as invalid. A test should check three things. Zero or negative inputs leave Height and WidthFactor unchanged. A positive value in only one field updates only that field. Valid positive values for both are applied as before.